The sauce server can only pour drops through its own spawn coroutine, started in one go with the positions and parent passed right then. Other game parts need more: to set the dish positions ahead and start the pour later, to send an existing drop object into the next free position on a finished dish, and to know how long the drop and squeeze steps last so they can time what follows.

Today the class holds the `_souces` array, the `_exitDelay` and the spawn delay, exposes `Souces`, and offers only `Surv(Transform[] soucePositions, Transform par)`. Everything has to be supplied at the moment the coroutine starts, and drops exist only if `Surv` spawns them. Nothing lets a caller hand over a drop it already has, and the delays are private, so a sequencer cannot wait the right amount of time. I'll keep `Surv` as the engine and add small entry points around it. `Prepare` stores the positions and `Launch` starts `Surv` with them, parented to this transform. `Startup` takes the positions and a `FinishDish`. It sizes `_souces` to one slot per position, records the dish transform as the owner and resets a counter. `TakeFrom` then reads the `Souce` off a given object, stores it in the next slot and calls `LaunchTo` with the next position and the dish as parent.

This fills positions strictly in order. It relies on callers passing objects that carry a `Souce` and on never taking more drops than there are positions; I'll check the call sites for that. For timing I'll add `DurationDrop(count)`, which is the spawn delay times the count, and `DurationSqueeze`, which is the exit delay. A test should pin down that successive `TakeFrom` calls fill `Souces` in order. It should also check that each landed drop's `Owner` ends up as the dish transform, and that the two durations return those values.